In Treatment Plans, a plan's Case Notes and Review Notes are added and edited in the Case Notes screen. The plans screen does not yet know whether the user holds Case Notes add or edit rights. It should honour those rights, so that Add Case Note and editing a note are offered only to users allowed to use them.

During its load, next to binding the outcome status list and fetching report 31's definition, the screen sets up its state, calls ChangeLabels and enters browse mode. Nothing there reads the rights of the Case Notes security object, so the screen has nothing to base a decision on when a Case Notes header or a note is chosen. I plan to read them once at load from the app's SecurityAccessCollection: HasAddPermission and HasEditPermission for the Counseling subsystem, object 155, which is the object Add Case Note opens. I keep the results in mbCaseNotesAddPermission and mbCaseNotesEditPermission.

I take 155 instead of the plans screen's own object because the notes are saved by Case Notes, and its rights are the ones that apply. The two fields still need declaring. The button-enabling code for the Case Notes and Review Notes header nodes, which probably reads SpecificDataType.CaseNoteSignPage, has to consult them. A test should choose a plan's Case Notes node and check that the add button is enabled and reads "&Add Case Note" when the user has the rights.